Surgical tools misbehave when they are dragged again after being used. On the marker and knife, every repeat call to Rotate1 replays the rotation tween and the woosh sound. The brain surgery tweezer should also return to its exact toolbar spot when it is dropped on empty space. Tools need to behave the same on every drag.

In MarkerTool and KnifeTool, Rotate1 sets isRotate1 inside its guard, but the iTween.RotateTo call and PlayPopupWooshSound sit outside it. So every call re-runs the tween and plays the sound, unlike Rotate2 and Rotate3. The doc comments even describe this. The fix is to move the tween and the sound inside the `if (!isRotate1)` block and delete those comments, rather than adding a second flag. The tweezer script probably has the same pattern, or leaves the tool offset after a stray drop, and still needs a look. I also need to check whether the changed timing affects the tumor laser step. The third dirt's hold may need a shorter wait, and the tumor test would change to match.

For the brain surgery test, the useful check comes after step 10, once the khaal is attached and HeadSew is active. I record TweezerToolBar2's localPosition, drag the tweezer to an empty screen point such as 300,200, wait briefly, and assert that localPosition is exactly the same. That pins the tool's resting position after a drop that does nothing. The sewing sequence then runs as before, so the test also covers that an extra tweezer drag does not disturb the later steps.